The static AddMarker on this node class carries its own copy of the unmanaged marker-registration call, and it throws a bare "Unexpected behavior of static constructors" exception when class initialization hasn't run. The marker table actually belongs to SoMarkerSet, so there are two code paths for the same thing. Markers added through this class should behave exactly like markers added through SoMarkerSet, with one implementation to maintain.

Today AddMarker is unsafe. It checks classInitialized and throws a generic Exception if that flag is false. Then it pins bytes and orderedRGBA and calls Module1.SoMarkerSet_addMarker directly with a pointer to size. The native function is SoMarkerSet's, so this class is duplicating wrapper logic that SoMarkerSet already exposes through SoMarkerSet.AddMarker with the same parameter list. I'll make it a plain forward to SoMarkerSet.AddMarker and drop the unsafe modifier, the pinning and the classInitialized guard. I'll note in the doc comment that the table is SoMarkerSet's. Routing through SoMarkerSet also means its own static setup runs, which is the proper owner of the marker table. I'm not adding another guard or a local pinning helper. A null orderedRGBA should still mean "no colors", so I should check that SoMarkerSet.AddMarker handles null the same way the fixed statement did.

The overload without colors, just below, probably still forwards to this method, so it follows along. I should check whether classInitialized still has other readers in this class once the guard is gone. Elsewhere, SoNetAssemblyTracker is being reduced to a no-op, which fits with removing this kind of initialization bookkeeping. A test should add a marker through this class and confirm SoMarkerSet sees it at that index, both with and without a color array.